The JNI binding wrappers in the Storage namespace create local references for their string and collection arguments. They free those references only when the Java call returns normally. If the Java method throws, the exception comes back into managed code and skips the DeleteLocalRef. The local reference leaks. Callers that catch and retry, or that call in a loop on a long-lived thread, can slowly fill the JNI local reference table. The wrappers should release every argument reference whether the call succeeds or throws. Return values and behavior must stay the same.

Each of these wrapper methods follows one pattern. It converts the managed argument to a JNI local reference, either with JNIEnv.NewString for strings or JavaCollection<string>.ToLocalJniHandle for collections. It packs the reference into a stackalloc'd JValue array and invokes CallObjectMethod, CallIntMethod or CallVoidMethod. Then it calls JNIEnv.DeleteLocalRef(native_p0) and returns. That delete sits in straight-line code after the call. Any exception from the call skips it. An exception can come from the Java side being surfaced as a managed exception, or from GetObject while wrapping the result. The reference then stays alive until the native frame unwinds, which on a managed thread that keeps calling in can be a long time.

The fix I want is structural rather than clever. I create the native reference first, outside any protected region, because if NewString or ToLocalJniHandle itself fails there is nothing to free. Everything from the stackalloc through the call and the return goes inside a try, and DeleteLocalRef moves into the finally. The value is still computed into __ret and returned from inside the try. The finally runs after the result has already been wrapped with JniHandleOwnership.TransferLocalRef, so deleting the argument reference cannot touch the returned object. The order stays what it was: wrap the return, then free the argument. For the void method that takes a string and an int, the try just wraps the call and the finally does the delete.

I considered collecting the deletes in a helper or a disposable scope struct. That would touch a lot of callers, and these bindings are uniform enough that a plain try/finally keeps each method readable next to its siblings. I also considered catching and rethrowing, which adds nothing over finally. The existing comments inside the method bodies stay in place, since they still describe the same steps.

There are a few edge cases. When p0 is null, NewString probably returns IntPtr.Zero, and DeleteLocalRef on a zero handle is presumably a no-op, as the current code already relies on for the success path. stackalloc inside a try block is permitted in an unsafe context, so moving it is fine. Methods that take an int alongside the reference have nothing to free for the int. Array-typed parameters elsewhere need extra care. There the copy-back via JNIEnv.CopyArray must also move into the finally, guarded by the p0 != null check, and must run before DeleteLocalRef because it reads through native_p0.

This file is not the only one with the pattern. The event storage wrappers, the RegistrationManager editor methods (addTag, addTags, clearAttribute and the like) and the analytics method that takes three references all need the same treatment. In the three-reference case every one of native_p0, native_p1 and native_p2 goes into the finally. I should sweep the generated bindings for any remaining DeleteLocalRef that follows a JNI call outside a finally.

For tests, the behavior to pin down is that a throwing Java implementation does not leak. I would have a subclass or mock make the Java method throw, invoke the wrapper many times in a loop catching the exception, and assert that it neither overflows the local reference table nor crashes. A second check confirms that on the normal path returned objects are still valid and the ints and void calls behave as before. For the array variants, the caller's array still reflects changes Java made, even when the call throws.